The test suite for the Vault Explorer extension covers the window commands but leaves most of the extension's rules untested. Nothing checks that attach-from-disc refuses a locked entity, that logging on without a licence leaves no local configuration mirror and no attachments handler behind, or that menus, detail tabs and hidden commands follow the local profile. Nothing checks that job queuing respects item parents and job conditions, or that a data card tab reaches its view. These rules decide what users see and what jobs reach the queue, so regressions there should fail a test.

Today the tests exercise commands that only open a window. WindowCommandsAndTabsReachTheirViews runs the configuration, about and attachments commands, plus the uses/where-used and attachment tabs, and expects each to stop at "WPF views can't be shown here". The rules that decide what the extension offers and queues have no tests. I want a "Rules" region next to the existing ones, plus a few more cases in the region that sits before it.

Attach from disc can't be driven to the end in a test. Its Windows Forms file dialog waits for a user, and the naming dialog's view model builds folder picker views. What I can pin is the guard at its start. If I release a drawing through store.ChangeState, the command should report "Entity locked Bracket.idw, command aborted". For log-on without a licence, I delete the local configuration file first and call OnLogOn with an ExplorerApplication. The file must still be absent afterwards. I then execute the attachments command on a file. If a handler had been attached, it would try to build a view and throw, so a clean return shows that no handler is there.

For menus and tabs, I build a profile with number reserve and folder replication on. It gets a job queuer container bound to FILE, CO and a custom "Doc" type, one active queuer with MultiSelect off and one inactive queuer, plus an inactive container. It also gets a data card for ITEM. The expectations are explicit. The tools menu gains ReserveNumbers after the two fixed commands, and the folder menu holds only ReplicatefolderCommandId. Each entity-class binding maps to its site location, with the custom type becoming an ExtensionType location. The custom command carries its navigation type and its MultiSelect setting. Exactly five sites appear, and the only detail tab is "ITEM.Card". The five-site count is what proves that the inactive container is dropped, and the single Doc command proves the inactive queuer is.

Uses filter tabs are an edge case. Building them reaches a WPF view during construction, so the Explorer constructor itself reports the error. The useful fact is where the start stops. Only the two fixed tools commands exist, and number reserve never gets added. I capture the explorer inside the Errors lambda so I can inspect its command sites afterwards. For hidden commands, I add a user named after Environment.UserName to a group. I enable one hidden command for that group and leave another without groups. Only "Folder.Delete" should remain hidden.

Job queuing needs two tests. First, an item created through Host.Program.Main from a file. Queuing on it should produce one job for the ITEM and one for its FILE, with the file job's ParentItemId set to the item's id. Second, an extension condition list limited to idw, applied to a selection of an idw and an ipt. Exactly one job should be queued, and its EntityId must be the drawing's. These tests rely on small helpers to build the profile's job menu, bind containers to entity classes and read the queued jobs. I'll check which of these already exist and add the missing ones.

Finally, the data card tab belongs in the windows test. A FILE card with a General tab adds "FILE.Card" with DataCardTabSelectionChanged to the detail tab loop. The card's save writes the values of fields that its view model makes as the card loads, so the tab can only be tested up to its view. I'll reword that test's summary to say so.